The app's startup has no way to hand the shared application model to the milk marking window. That window only has a parameterless constructor, so it cannot reach the model everything else uses. It should be able to open with that shared model supplied at startup.

DemoMilkWindow today has only a parameterless constructor that calls InitializeComponent. It holds no reference to CommonModel. The startup code is being reworked to set up logging, settings, the database check and one CommonModel, then show this window as MainWindow. That code needs to give the model to the window. Elsewhere, CommonModel is now treated as a type in BraroLin.DraleRa.EvtaNix.Model, with its nested members pulled in through "using static", rather than as a namespace.

I will keep the parameterless constructor, since the XAML designer and the loader probably rely on it. I will add an overload that takes a CommonModel, chains to this() so InitializeComponent still runs, and stores the model in a readonly _model field. This needs a using for the Model namespace. Nothing reads _model yet; the view model wiring comes with the marking screen later. If the parameterless path is used, _model is null, so later consumers must handle that. A test should check that constructing with a model keeps it and still initializes the components.